Mapping a variable 3D point definition currently reads the wrong object. The pointer it picks up is not the point definition. Building a variable point should yield the actual point from the source tree, so that downstream geometry gets the correct coordinates instead of garbage or a crash.

Right now GetObject for H_VariablePoint3DDefinition takes node.Children[0].ObjectPointer and casts it to H_Point3DDefinition* before passing it to HNative.CreatePoint3dDefinition. The first child of a variable point node is probably itself a composite wrapper, for example a variable or term node, and not the point definition. Its ObjectPointer therefore points at the wrong native type, and the cast reinterprets unrelated memory. The actual point definition sits one level deeper, at that child's own first child. So I cast node.Children[0] to ICompositeNode and take its Children[0].ObjectPointer.

I am keeping the fix local rather than changing how the wrapper node exposes ObjectPointer, because other mappers probably depend on the current shape. The cast assumes the child is always composite and has at least one child. If it is not, this now throws instead of silently misreading memory, which I prefer. A test should map a variable point and check that the holder's point matches the coordinates in the source.